Across the Bluetooth code, the out-of-memory error is written as the bare number 65537 wherever an allocation or buffer write fails. That includes the BlueSoleil GATT wrappers for characteristics, characteristic values, descriptors and descriptor values. A reader can't tell what the number means, and nothing ties all these sites to one definition. The allocation-failure returns should use the library's named out-of-memory error code, so the intent is obvious and stays consistent everywhere.

In wclBlueSoleil the GATT helpers check for allocation failure and set or return the literal 65537. One case is when the Chars or Descs array is null. Another is when wclHelpers.AllocHGlobal returns IntPtr.Zero for the characteristic value buffer or for either descriptor value buffer. The descriptor value path can allocate twice, the second time after growing to the returned Len, and both checks return the literal. The same number sits in many other files. These include overlapped-I/O setup, the pairing helpers, the DataWriter failure branches and the WSAENOBUFS entry of a socket error mapping. So the fix belongs everywhere, not only here. I'll replace each occurrence with wclErrors.WCL_E_OUT_OF_MEMORY instead of adding a per-file constant, because the library error table is where callers already expect codes to live. The value has to stay 65537 so anything comparing numbers keeps working. That needs a check of the wclErrors definition before relying on it.

The control flow doesn't change. The same branches fire, on null arrays or zero pointers. After the second allocation in the descriptor path, Res is still reset to 0. The other numeric codes, such as 327703, stay literal for now, and that is a separate cleanup. A test should pin down that WCL_E_OUT_OF_MEMORY equals 65537. Where an allocation failure can be simulated, it should also check that these GATT calls return that code.